The chat code is hard to read because many local variable names are misleading or carry no meaning. The elapsed-time value in the message poll is called "Miliseconds" even though it holds seconds, and a doc comment has to warn readers about that. The request and response objects use cryptic abbreviations, and the mention-formatting helper uses names like Lol1 through Lol10. Each variable should have a name that says what it holds, and the warning comment should no longer be needed. Behaviour must stay exactly the same: polling and send timing, message merging, and mention colouring.

Right now GetMessages works out how long it has been since LastGetRequest using TotalSeconds, stores that in a variable named Miliseconds, and only fetches when the value is at least 15. The doc comment above the method starts by admitting that the name is wrong. I would rather fix the name than keep a comment that apologises for it, so the value becomes ElapsedSeconds. The comment can then shrink to its remaining useful sentence, which says where the request's channel comes from.

The rest of the file has the same problem on a smaller scale. The get-request object is Csmr, the parsed reply is CSGMR, the outgoing message is Csm, and SendMessage holds the current time in a variable called Time and the gap since the last send in TimeOffset. I am renaming these to GetRequest, Response, SendRequest, Now and SinceLastSend. Each name now describes what the value is rather than echoing its type's initials. The mention formatter is the worst case: Lol1 through Lol10 hide what is a fairly simple parse. It finds the "@", splits the text into the part before it and the part after it, finds the "#", takes the name in front of it, skips the id up to the first space, and joins the pieces with the name in grey. Calling these AtIndex, BeforeMention, AfterAt, HashIndex, MentionedName, AfterHash, SpaceIndex and AfterMention makes that sequence readable. The last intermediate string is only ever returned, so I can return the joined expression directly.

I am keeping this strictly to renames rather than also restructuring the logic, even though some of it invites that. For example, the response loop indexes Response.Messages[i] over and over, and the two dictionaries could be merged. But mixing a rewrite into a naming pass makes it much harder to check that nothing changed. The comparisons must stay exactly as they are: >= 15 for polling and > 5 for sending. LastGetRequest must still be stamped before the request goes out. A message must still be queued into SendMessagesQuery when the send gap is too short.

There is not much else to change. Every name involved is a local, so callers and the public signatures are unaffected. JsonUtility serialises the objects' fields, not the local names, so the request payloads are the same. One thing I still need to check is whether a type or member named Response is visible in this namespace. If so, a local called Response could be confusing or, in some expressions, ambiguous, and I would pick a different name. The same check applies to GetRequest and SendRequest against the Request singleton, although those names do not collide directly.

For the edge cases in the formatter, the behaviour must stay the same. Text without "@" is returned unchanged. Text with "@" but no "#" after it is also returned unchanged. When there is no space after the id, SpaceIndex is negative and AfterMention is the empty string, so the result still ends with "</color> " followed by nothing.

Tests should lock this down so the rename is plainly behaviour-neutral. The formatter should be checked for a mention in the middle of a sentence, a mention at the end with no trailing space, text with "@" but no "#", and plain text. For the response path, a reply that repeats an mID within a channel should add and count that message only once, and a new channel should be created when its Ch first appears. For timing, a fetch just under 15 seconds after the last one should be skipped, and a send within 5 seconds of the previous one should be queued rather than sent.